When the end popup closes in InGameUI, the camera drag, the touch-to-camera control and the leftover enemy are not restored. The camera and touch controls stay disabled and the enemy clone stays active. After the popup, the game should hand control back to the player and hide the enemy.

Right now the popup-closing code guards each step with transform.Find("Main Camera"), transform.Find("Touch") and transform.Find("Enomy(Clone)"). transform.Find only searches this object's own children. Those objects are probably scene-level, not children of the UI, so the guard is false and the body never runs. CameraMove and TouchToCamera stay disabled, and the enemy clone stays active. The bodies already use GameObject.Find, which searches the whole scene. So the fix is to make each guard use GameObject.Find too, so that the check and the action look in the same place.

I could cache each result in a local instead of calling Find twice. I'll keep the existing style for now and keep this change minimal. One case to keep in mind: GameObject.Find skips inactive objects, so an enemy that is already inactive is simply skipped.

ReStart.OnDisable has the same transform.Find guards for the camera and touch objects and gets the same fix. OptionEdit goes the other way: its GameUI really is a child, so the call should use transform.Find to match its guard.

A test should close the popup and assert that CameraMove and TouchToCamera are enabled again and that the enemy clone is inactive.